When an ObjectChangeListener adds or removes listeners on the same IFC object from inside its ifcModelObjectChange callback, fireChangeEvent breaks, because the listener set changes while it is being walked. Listeners should be able to do this without the notification loop failing.

Today fireChangeEvent takes an iterator straight from ocListeners, a HashSet, and calls ifcModelObjectChange on each listener while that iterator is open. If a callback registers or unregisters a listener on this object, the set changes under the live iterator, and the java.util iterator can throw ConcurrentModificationException. The existing comment only warns about this. The fix is to iterate over a snapshot: copy ocListeners into a new ArrayList and iterate the copy. That is cheaper and less intrusive than switching the field to a copy-on-write set or queuing changes until the loop ends, and it keeps the null check and the unspecified HashSet order as they are.

The same pattern is in two places in this file, and in many sibling entity classes, so all of them need the same edit. The warning comment goes, and the note about order stays. A consequence is that a listener added during notification is not called in that round, while a removed listener still is. A test should register a listener that removes itself, or adds another listener, during the callback, then check that no exception is thrown and that the set ends up changed as expected.